The Create button in the create-flow screen is enabled the wrong way round: it is enabled while the form is missing an instance name, version, service user, database, authorization or service bus, and an incomplete form can be submitted. The command can also fail when the view first asks about it, before any form is loaded. Separately, choosing a site whose https binding is spelled "HTTPS" crashes instead of filling in protocol and host. Create should be enabled only for a complete form, and such sites should work.

CanCreate builds one long condition of missing prerequisites (empty InstanceName, uninitialized ServiceUser, Database, Authorization or ServiceBus, empty InstallVersion, _createDisabled, IllegalSiteName) and also ORs in InstallOperation != Create. It then hands the whole thing to a ternary that yields true when any of these hold and isSubscriptionIdValid otherwise. So a missing prerequisite enables the command, and a complete create form depends only on the subscription fields. It also reads _form.SubscriptionId before any null check. The command probably queries CanExecute as soon as the view binds it, before Load sets a form, so it dereferences null there.

I'll return false early when _form is null. Then the result is the negation of the prerequisite condition, ANDed with "not a Create, or the subscription fields are valid". This keeps the existing intent that only a create needs subscription details and an upgrade needs the prerequisites alone. I'd rather restructure the expression than patch the ternary, because the operator precedence is what hid the inversion.

In the SelectedSite setter, the https check uses Any with OrdinalIgnoreCase, but the lookup uses FirstOrDefault with exact ==. For an "HTTPS" binding the check passes, the lookup returns null, and binding!.Protocol throws. The lookup should use the same case-insensitive comparison, and the form keeps the binding's own spelling. Tests should show the following. With no form, CanExecute is false. An empty form is rejected, and so is a complete create form without subscription data. Adding the subscription data enables Create, and blanking the database name disables it again. For an upgrade, a complete form alone is enough, and a site name that counts as illegal (probably something like "portal") disables it. Selecting an "HTTPS" site sets Protocol to "HTTPS", sets Host to the binding's host, and clears DisplaySSLWarning.